In a two-player tower defense battle the sun economy only works for the host. Sky sun and other sun drops exist separately on each machine. The client can't collect a drop the host will honour, and it never sees its own balance change when it spends or earns sun. The state it gets when its battle becomes ready carries the host's local sun count, not the client's own account. Both players should see and collect the same drops, each should have a sun account on the host, and the client's displayed balance should follow the host's record of it.

Right now the sun feature keeps a dictionary of balances keyed by EconomyAccountId, with LocalAccountId always meaning Local. Sky drops go through CreateSunLikeSkyDrop for the local account, and nothing keeps the returned drop. SyncSerialize sends sunNum, which is the host's local balance, so a client getting that state sees the wrong number. RegisterAccount returns false when the account already exists. Changes to a balance fire a BalanceChanged notification and nothing else, so no peer ever hears about them.

The root issue is that the host is the only authority, yet drops and balances are never identified or sent anywhere. I'll make the host the single owner of drops. The other manager file covers the rest: it refuses to create drops on a client unless it is building a copy, and the host publishes each new drop. The sun feature has to give those drops an identity that both sides agree on. I'm adding a dictionary from syncId to drop plus a counter. RegisterDrop hands out ++_nextDropId on the host and takes the host's id on the client. Since a client copy always arrives with a positive id, the choice is made on `syncId > 0`. GetDrop has to cope with pooling, because a collected drop can come back as a different drop while the dictionary still points at the old object. So it returns the drop only if the instance is still valid and its syncId still matches. InitAttributed resets syncId to -1, which makes a reused drop fail that check. I'm not removing entries on collection, to keep this simple. The map grows by one per drop, which is probably fine for a single battle.

Sky sun in multiplayer has to be shared. I keep the drop that CreateSunLikeSkyDrop returns and set its ownershipPolicy to LegacySharedReplica when Global.IsMultiplayerMode is on, so whoever collects it earns half. The null check matters because a client now gets null back. I set this on the sun feature rather than on every drop, because sun produced by plants should stay with its owner.

For balances, the host should push every change. TryAdd-style deltas and direct sets both call MultiPlayerManager.Instance?.SendSunBalance with the new value, after the notification. Those are the two places every change goes through, so I don't have to hunt down callers. SyncSerialize runs inside a client's call, so it can ask SenderSunAccount for that client's account and send its balance. If the lookup fails, it falls back to sunNum, which keeps single-player and local behaviour unchanged. SyncDeserialize still writes into LocalAccountId on the receiving side, which is right, because on the client its own account is Local.

RegisterAccount needs to be idempotent. A client's account is registered the first time it is used, and later calls would otherwise read as failures. Now an invalid id is the only false result, TryAdd leaves an existing balance alone, and a repeat registration returns true. Whoever relied on the false for a duplicate needs a look.

Tests should cover several things. Ids given on the host increase, and a client copy keeps the host's id. GetDrop returns null once a pooled drop has been re-initialised. Sky drops in multiplayer get the shared policy, and in single-player they don't. The client's serialized sun is its own account's balance, not the host's. A second RegisterAccount leaves the first balance as it was and returns true. Every balance change triggers exactly one SendSunBalance.